Three grid problems need fixing. With HideUnusedColumns on, columns that come from joined tables (such as the stage name on expenses) stay hidden even when they hold data. A sum with its own condition ignores that condition when the grid has no filter, so it shows the full total. Hiding a column without moving or resizing it is lost after settings are saved and reloaded. Each makes the grid show wrong data or forget user choices.

When HideUnusedColumns is set, the grid scans the rows and makes a hidden column visible once a row has a non-empty value for it. It reads that value by gridColumn.ColumnName. For joined columns the data row is probably keyed by the alias (ETAP_NAZWA, RODZAJ_NAZWA), not by the bare NAZWA, so the lookup never matches. I'll read by AliasName in all three places, including the Boolean check. In GridSums.Calculate, the sum's Where is appended only when the grid's own where is non-empty. With no grid filter, a conditional sum falls back to the plain total. I'll build the clause with DataFunctions.And, which probably copes with an empty left side, so the sum's condition applies either way. In the settings save, a stored row is rewritten only when WIDTH or DISPLAY_INDEX differ, so a change to visibility alone never reaches the database. I'll add a comparison of VISIBLE with gridColumn.Visible.

The test uses the builder-investor database with one stage and two expenses of 1000 and 50, and no expense type. After Open, ETAP_NAZWA must be visible and RODZAJ_NAZWA hidden. The plain sum must be 1050 and the "KWOTA > 100" sum 1000. For settings, I first load and save so a stored row exists. Then I hide KWOTA, save, refresh the cached settings, reload into a fresh grid, and expect KWOTA to stay hidden. That way the only thing that changed is visibility.